Opening a chapter's cards, or saving a drawing, can currently crash or fail without any sign. A card whose preview path is shorter than seven characters throws when its image is resolved. Saving a drawing breaks when the canvas holds an item that is not an image-backed brush stroke, for example a stroke loaded as a vector path. When saving fails, the error is only logged, and the app still behaves as if the drawing was saved. Cards with short paths should load, every kind of stroke should save, and a failed save should tell the user.

Right now the card-building code decides between a path relative to the application folder and a full URI by checking `mev.preview_image_de.Substring(0, 7) == "modules"`. That throws whenever the preview path has fewer than seven characters, an empty string included. The fix is `StartsWith("modules")`, which gives the same answer for longer strings and simply returns false for short ones. I use it for both the `CardImage` check and the `fullImageURL` check. The same `Substring(0, 7)` pattern exists in the other card-loading controls, and I'm changing it there too so that everything behaves the same.

In the canvas save loop, each child of `drawCanvas` is cast with `as ContentControl`, so `a` can be null. `a.Content as Image` can also be null for strokes that were loaded as vector paths. I'm adding a null check and a pattern match on `a.Content is Image img`, so only image-backed brush strokes go through the PNG export. Other strokes are written out unchanged. In the catch block, logging alone is not enough, because execution continues and sets `signalOwner` and raises `CanvasSaved` even though nothing was stored. I'm showing a German error message and returning early so a failed save doesn't look like a success. Tests should cover an empty or short preview path loading without an exception, a canvas that mixes path and image strokes saving without error, and a forced save failure showing the message and not raising `CanvasSaved`.